The parachute resolver no longer compiles against the reworked parachute model. The deployment request that used to be called "semi" has a new name. The state recorded when a chute is cut on a vessel that is already landed has also been renamed. The state predicates (open, spent, cuttable, drag scale) can no longer be called as instance-style helpers on a state value. The resolver needs to follow the new vocabulary and calling style while keeping exactly the same deploy, cut, rigging and drag behaviour, so the build goes green and saved chute states keep their meaning.

The resolver leans on the parachute enums and predicates throughout. The entry point that handles a requested deployment sends a semi request straight to TryDeploy. A stowed chute asked for the full stage gets its own handling. TryDeploy turns down chutes that are already open or spent before it looks at fairings or the envelope, and the full-deploy path turns down chutes that are fully deployed or spent. Cut checks whether the current state is cuttable, removes the canopy, records Cut or the landed variant depending on LandingAssessment.IsLandedOn, and drops the deploy time. The cut-all loop, the rigging update, the drag-scale sum and the rigging creation loop all ask the current state whether it is open, spent, or how much drag it gives. Every one of those questions is written as an extension call on the state value, such as current.IsOpen() or stage.IsSpent().

The shared parachute types have moved on underneath this. ParachuteDeployment's semi member is now Reefed. ParachuteState's landed-cut member is now Recovered. The predicates on ParachuteStates are probably plain static methods now rather than extensions, so the receiver syntax no longer binds. Elsewhere the same sweep is under way: EVA construction compares against Stowed where it used Packed, and other callers are adjusting to record and tuple changes. This file's job is to catch up, not to change behaviour.

I could put small local extension shims back so the existing call sites stay untouched. That would keep a second spelling of the same predicates alive in one file, and it would drift from whatever the model now intends. Calling ParachuteStates.IsOpen, IsSpent, IsCuttable and DragScaleForState directly is a mechanical change I can check line by line. It also keeps every state question going through the one owner of that logic. For the enum members, the rename is one-to-one: Semi becomes Reefed in the request check, and CutLanded becomes Recovered in the landed branch of Cut. The non-landed branch still writes Cut, and the names SemiDeployed, FullyDeployed and Stowed are untouched.

Edge cases to hold steady follow from the ordering. State checks still come before the fairing seal check, so an open or cut chute reports AlreadyDeployed or AlreadyCut and never a fairing refusal. The full-deploy path still checks for FullyDeployed by exact equality, then spent, then insists on SemiDeployed. In the rigging update, a spent stage marks existing rigging detached and zeroes DetachedAge only if it was not already detached. Otherwise, rigging on a stage that is not open, or that is already detached, is still removed. Cut with a null world must still record plain Cut. The comment above that line still names the old landed value, so it probably wants its wording checked.

Nothing beyond this file has to change for the resolver itself. Any persisted states or saves that stored the old landed-cut name are worth a look to confirm the model handles them. So are any other callers of the old extension syntax.

Tests should pin a few things. A reefed request goes down the TryDeploy path. Cutting an open chute on a landed vessel with a world records Recovered, and without a world it records Cut. An already-open or already-cut chute returns AlreadyDeployed or AlreadyCut ahead of any fairing check. The drag sum only counts parts whose state gives a positive scale. Spent rigging keeps its age once it is detached.